The SubMenu method in the dashboard code has confusing names. Its string parameter is called `submenu`, but it holds the parent menu value the query filters on. The query string is named `chilobj`. Both names should say what they hold so the menu-loading code is easier to read and maintain.

Right now SubMenu takes a ToolStripMenuItem and a string named `submenu`. The only use of that string is as the value of the `@menuparval` parameter in a query against vw_pagerole. The query selects Page where menuparval matches, status is 1, and username matches, ordered by menuorder. So the argument is really the parent menu value, not a submenu. The query text sits in a variable called `chilobj`, and it is unclear what that name means. I plan to rename the parameter to `menuparval` so it matches the column and the SQL parameter, and rename `chilobj` to `childquery`.

This is a rename only. The SQL text, the null-to-DBNull handling, and the username parameter all stay as they are. Callers pass the value by position, probably, so they need no edits. I should still check for any named-argument call using `submenu:`. A quick check that the menus still build the same child items for a user is enough.